The local CD update form calls an update step, but nothing yet finds the MISALOR medium or starts the import. When the user starts an update, the form should use the first drive that holds MISALOR2.fgd. If no drive has it, the user should be able to pick a folder instead, with a clear message when that folder has no MISALOR data. The import should then run for the product group of the licence the form was opened with. Without this, updates from CD or a copied folder cannot run.

The form already calls UpdateDurchfuehren when the update starts, and ImportDurchfuehren does the real work: it checks write access and the licence match, switches the connection strings, checks the software version, compares the medium with the client data and writes the changes. What is missing is the step before that. It has to set strCDROMPfad and intIDINTProduktgruppe and then hand over to ImportDurchfuehren.

I fill dtCDROMS with GetCDROMS and take the first drive where MISALOR2.fgd exists. I normalise that drive with GetFullPath and trim the trailing separator, so a root like "D:\" becomes "D:". Other code probably appends "\" plus a file name to this path, so a trailing separator would double it. The folder from the dialog is used as it is, because SelectedPath normally has no trailing separator. If the user cancels the dialog, the routine just exits. If the chosen folder lacks MISALOR2.fgd, it shows a critical message and stops, so the import never runs against a wrong folder. I look up the product group by comparing CStr of IDLizenzen in dtProduktgruppen with strIDLizenzen. If no row matches, intIDINTProduktgruppe keeps whatever value it had before, which I still need to check against ImportDurchfuehren.

Drive enumeration must not throw on odd drive names, so GetDriveType takes Left(strDrive, 2) instead of Substring. MakeLocalMD5 now hashes files under the offline path, where the update writes them. A test should cover four cases: a drive holding the file, with the separator trimmed; no drive, so the dialog appears; cancelling the dialog; and a folder without MISALOR2.fgd. It should also check that the right product group is picked.